The panel message handling in the server code is scattered with comments that only cite an internal version and an issue-tracker entry, such as "801.1 mantis #5331", "mantis #5877" and "mantis #5893". They say nothing about what the code does or why, and they point to tracking entries that readers of the source may not be able to reach. I want these tracker references cleared out of the panel answer-handling code so that only comments describing behavior remain. The code's behavior must not change at all.

The panel answer handling has several branches tagged with tracker notes. One is on the AC215Commands.ACK case that marks the panel as BootOnly and turns off bVersionOK and bEnabled. Two are on the iDataLength == 20 checks around the old user bytes and the firmware reset. One is a standalone comment above the iEventNum update through ValidEventNum. Others sit on the events.Any(ev => ev != null) check and on a StatusSaving call. The code works. The problem is only that these comments carry ticket numbers and a release label in place of an explanation, so anyone reading the file learns nothing from them.

I could rewrite each note into a real explanation. That would mean guessing at the history behind each ticket, and I would probably get some of it wrong. Where a useful comment already exists, I keep it: "upload firmware after finishing boot" on the ACK branch, and "check for full reupload end" near the event number update. So I remove only the tracker references. Where a trailing comment held nothing but the reference, I delete the whole comment. The one comment line that held only "mantis #5877" goes away entirely.

The risk is low, but I must touch only comment text. Every condition, assignment and call has to stay exactly as it is: both iDataLength == 20 comparisons, the Any predicate, and the StatusSaving and RaiseAnswerEvents calls. Related notes likely appear in other files in the project, so I should search the whole project for "mantis" and clean those up in the same way. Each one still needs a look to confirm it is only a reference and not an explanation worth keeping.

Since nothing executable changes, there is no new behavior to test. The existing tests for panel answer handling, if any exist, should still pass unchanged, and the project should compile the same way. A final text search for "mantis" confirms that none remain.